The COM wrapper class for the image manager has no way to get or replace its icon collection. .NET callers can only reach the icon store through the interface, not through a typed property on the class itself. Callers need to read and assign the icons directly on an ImageManager instance, the same way the command bars class is also gaining typed access to icons.

Right now ImageManagerClass implements _DImageManager, ImageManager and the events interface. As a class member it declares IsAlphaIconsSupported at DispId 2, but there is no Icons property. The class members skip DispId 1, which is probably where the icon collection sits on the dispatch interface. The fix is to add an Icons property of type ImageManagerIcons at DispId 1, with get and set. Both accessors are InternalCall and marshal the value as an interface, matching how the other interface-typed members in this library are declared. It is virtual extern, as the COM runtime supplies the body. The command bars class is getting an Icons property at DispId 29 in the same style, so the two should stay consistent.

I still need to check that _DImageManager really declares Icons at DispId 1 with a settable accessor, because a mismatch would bind to the wrong member. A test should read Icons from a new ImageManager, assign it an ImageManagerIcons instance, and confirm the value reads back correctly.